If anything fails partway through copying from the source drawing into the template database, the source drawing is left set as something other than the working database. Later operations and other documents then act on the wrong database. The working database should always be restored, even after a failure.

Right now the large block that opens msTrans on MSdb and works through the template database runs first, and only after it finishes is HostApplicationServices.WorkingDatabase set back to MSdb. The nearby comment says this has to happen before saving and before another document is opened. If any GetObject call, lookup or other step inside that long transaction throws, the using block disposes the transaction but control skips the restore line. The working database then stays pointed at the template database and breaks whatever runs next.

The fix is to wrap the transaction block in try/finally and move the restore into the finally. That way the reset runs whether the work succeeds or throws, and the exception still propagates. I could add a catch at the call site, but that would hide errors and would have to repeat the reset. The SaveAs call stays after the finally, so it is skipped when the copy fails. A test should force a throw inside the transaction and check that WorkingDatabase equals MSdb afterward.